The knockback code in the enemy and player controllers uses a different, unclear name for the same direction vector in each file, such as vector3, vector, point, knockBackAngle and projectilePath. I want one consistent, descriptive name everywhere, so the code reads the same and is easier to maintain. Behaviour must not change.

In BEEnemyMain, the two knockback methods compute Quaternion.AngleAxis(angle, Vector3.forward) applied to -Vector3.right or Vector3.right. They store the result in a local named vector3 and pass vector3 * force to rigidBody.AddForce. Both run only when angle != 0. The same pattern appears in BROEnemyMain, BROEnemyFourFeet, BROEnemyRobot and the player controllers; BROEnemyMain and BROEnemyFourFeet share vector and the rest each use their own name. knockBackAngle is misleading because the value is a direction, not an angle. I'll use knockDirection in all of them. It states what the vector is, and the BROEnemyRobot comment already describes it as a push direction.

This is a pure rename of a local, so the angle != 0 guard, the base vectors and the force math all stay the same in this file. In PlayerControllerBeatEmUp I can drop the (Vector2) cast, which probably relies on the implicit Vector3 to Vector2 conversion. Nothing new needs a test. Existing knockback behaviour, direction for a given angle and no push at angle 0 here, should still hold, and the project should compile cleanly.